Upgrading an equipped weapon in the UI does not apply the new stats. When the upgrade roll succeeds, the item's upgrade level goes up, but its damage, delay and range are not recalculated, and the upgrade sound and crew luck bonus that should go with it probably do not happen either. The weapon definitions now live in the equipment manager's ranged-weapon catalogue, and the upgrade path still looks them up in the old place. Upgrading should scale stats from the correct base weapon entry again, so that players get what they pay for.

In the upgrade branch of UICommands, when the item's upgradelevel is below 6 and the random roll passes, the code increments upgradelevel. It then scans Engine.instance.Equips.Weapons for an entry whose TAG matches the item's WEAPON_NAME. On a match it plays upgrade_clip, may add 10 LUCK to the crew member at equip_pi_index, and recomputes DAMAGE, DELAY and RANGE by lerping from the base entry's values toward 1.5x damage, 0.5x delay and 2x range, using upgradelevel/7.0f. The base weapon data is now held in Equips.RangedWeapons. So the lookup against Weapons probably finds nothing, or hits a stale list. The level then goes up while the stats stay as they were.

The fix is to point the loop bound, the TAG comparison and all six base-stat reads at RangedWeapons. I keep the loop, the break on first match and the lerp formulas exactly as they are. The goal is only to read from the right catalogue, not to retune the upgrade. I could build a name-to-entry lookup helper, but this is the only spot I am touching, and a linear scan over a small list is fine. Whether Weapons still exists or is used elsewhere needs a check across the project. Any other code still reading it for base stats probably has the same bug. Melee items, if they are kept in a separate catalogue, would now never match in this loop. I need to check whether the upgrade UI can be opened for such items at all.

There are edge cases. If WEAPON_NAME matches no RangedWeapons entry, the level still rises but no stats, sound or luck change. That behaviour is the same as before, but it is worth knowing. Duplicate TAGs resolve to the first entry. The stats are always recomputed from the base values, not compounded, so repeated upgrades stay bounded.

A test should upgrade a ranged item with a known base entry, forcing the roll to succeed. At the new level L it should check that DAMAGE equals the lerp from base to 1.5x base at L/7, and likewise for DELAY and RANGE. It should also confirm that an item at level 6 is not upgraded further.